The main form's controls have member names that do not say what they are, so the form code is hard to read and easy to break. The handler that moves to the next month decides whether it may run by reading a field called AccountMenuItem. The sum command reads AboutMenuItem2. The tab labelled 収支 is held in ReportTab and the 集計 tab in SettingsTab. The input-pattern popup is called MonthContextMenu. Every control should have a name that matches its role, across the form code, its designer and the other partial files. The app must behave exactly as it does now.

Most command handlers in this file share one pattern. They call UpdateControlStates, read the Enabled flag of one menu item, call EnableAllControls, and return early if that flag was false. The pattern itself is sound. The problem is which field each handler reads. The month-stepping handlers read AccountMenuItem and AccountRenameMenuItem. The jump to the current day reads ImportMenuItem. Search reads ExportMenuItem and CopyMenuItem3. The handler that totals the selected cells and shows "合計" reads AboutMenuItem2. The input-pattern command reads CategoryMoveMenuItem. Someone reading the code would think these commands depend on account, import or about actions, and they do not. Each field really is the menu item for that command. Only its name is wrong.

The same problem runs through the rest of the form. The tab control is called ViewSelector, but it is plainly the main tab set. Its indices are checked as 0 for the entry grid, 1 for the monthly calendar and 2 for the totals grid. The 収支 tab is ReportTab, the 集計 tab is SettingsTab, and the totals grid is MainGrid. The popup that lists input patterns and feeds InsertPatternEntry is MonthContextMenu. I plan to rename them as follows: ViewSelector to MainTabs, ReportTab to MoneyTab, SettingsTab to TotalTab, MainGrid to TotalSheet, MonthContextMenu to PatternInputMenu, and PrimaryPicker to AddInfoSheet. Each menu item gets a name after its command: NextMonthMenuItem, PreviousMonthMenuItem, TodayMenuItem, FindMenuItem, SumMenuItem, InputPatternMenuItem, and so on.

One alternative is to leave the fields alone and add comments at each use. That leaves the designer declarations and every other partial file as misleading as before, and comments drift. Another idea the code invites is to replace the bare SelectedIndex numbers 0, 1, 2 and 3 with named constants. That is worth doing, but it is a separate change. Here I want a pure rename, so the index comparisons stay exactly as they are. No condition, bound or message text changes. Only the identifiers do.

The real risk is in the designer file, not in this one. The field declarations and their construction in InitializeComponent have to move together. The new names must not collide with fields that already exist, such as CopyMenuItem, EditMenuItem, SaveMenuItem and SaveAsMenuItem. Each renamed field must still refer to the same object it did before. If two names are swapped by mistake, a command would be gated by the wrong menu item's state, and the code would still compile. Event subscriptions in the designer also need a look, and so do the Name properties set there. The ComponentResourceManager may load resources keyed by control name, and if those keys no longer match, captions or images could quietly disappear. The other partial classes need the same treatment. OnViewModeChanged and FitColumnsToView switch on the tab index and focus MainGrid and PrimaryPicker, so they need the new names too.

Inside this file, the work covers several places. Every ViewSelector.SelectedIndex check becomes MainTabs. The tab-title assignments "収支", "収支(フィルタ適用)" and "集計" have to target MoneyTab and TotalTab. The sum branch for index 2 has to read SelectedCells from TotalSheet. The input-pattern code clears, refills, wires, themes and shows PatternInputMenu, and InsertPatternEntry matches the sender against its items.

The build is the first check, since any missed reference fails to compile. Beyond that, a test should confirm that each command is still gated by its own menu item. Disabling the next-month item should block the next-month handler and nothing else. The same should hold for today, find, find-previous, sum, consumption tax, reset and input pattern. Tab titles should still read 収支 or 収支(フィルタ適用) after filtering, and 収支, 集計 and グラフ after resetting the filter. The input-pattern popup should still appear under the active cell and insert the chosen entry. Switching tabs should still focus the grid that belongs to each tab.